The report-generation code still builds every report section with the old ReportModule.ReportBuilder2 helper. The stage, XML results, units, codes, scope, references, general assumptions and design parameters sections all do this, as do the other section builders across the module. The project now provides a replacement builder under the Reports namespace, and report sections should use it throughout. This way all sections come from one builder implementation and the old helper can eventually be retired. Each section must keep producing the same XtraReport output: same titles, borders, page breaks and layout.

Right now each shared function in this part of ReportBuilder creates its own ReportBuilder2. That covers the stage report, InsertXMLresults, the design-section report, basicsAndUnits, codes, scope, references, generalAssumptions and designParameters. Each one then calls addLine with a title string and TitleFont, sets Borders and BorderWidth on the returned label, and sometimes calls addPageBreak before the title. The builder is created as a local, filled in, and its report handed back as a DevExpress XtraReport.

The need is consolidation. Reports.XtraReportBuilder is meant to replace ReportBuilder2. The same pattern repeats in sibling partial files: coverPage, tiebacks, quickSummary, soilLayers, Helicals, designCodes, the footing sections, the stage sketches, lineLoads and others. A few of those spell the old type as ReportModule.ReportBuilder2, and one declares the variable type separately from the New. If I migrate only some of them, the module ends up with two builders producing sections that should look identical, so I want every construction site switched together.

I'm choosing a plain type swap at each New, not a wrapper or an alias. I could make ReportBuilder2 inherit from or forward to the new class and leave the call sites alone. But that keeps the old name alive indefinitely, and the goal is to stop depending on it. A direct swap works only if XtraReportBuilder offers the same members these functions use: addLine with the same four-argument shape and a return value whose Borders and BorderWidth can be set, addPageBreak, and addSpace, which the helical soil layers section uses. The code also calls whatever member or conversion turns the builder into the returned XtraReport. I still need to check that these exist with compatible signatures and return types on the new class. That matters most for addLine, because the With blocks depend on its result being an XRLabel-like control.

There are edge cases. Variables declared with an explicit type, such as the rpt in the extended summary or the builder in soilLayersForHelicals, need the declared type changed too, not just the constructor. The multi-declaration line in soilLayers, where Page is declared alongside several Integers, has to keep the other variables' types intact. In the first stage function the builder is created before the IsActive check that throws. That ordering stays as it is, so an inactive stage still throws after construction, just as before. Because the namespace is written out as Reports., I should check that it resolves from inside ReportModule's nested partial class. If an enclosing or imported Reports name shadows it, I'd need to qualify it further.

Beyond this file, the other partial files of ReportModule need the same edit. Once nothing constructs ReportBuilder2 anymore, I can search the whole project for any remaining reference. Only then should removing the old class be considered, and that removal can be a separate step.

For testing, I'd generate each affected section against a representative project. Then I'd compare it with the output from the old builder: same title text, the same border sides and width on the title labels, page breaks in the same places, and the same table and image content. An automated check could build each section and assert that it returns a non-Nothing XtraReport, with the expected number of bands and controls where the section is deterministic. It should also confirm that the stage function still throws for an inactive stage.